Several newer screens and reports in the verification tool need text that the strongly typed resource class cannot supply yet. The missing texts are a license file load failure message, two additional overall-status "passed" variants, rollback error tips and a rollback note, a VF order flag check message, and report labels for measure mode, FNRMF and STDMF. Without typed accessors for these, calling code must use raw string keys or hardcoded text, which breaks localization. These texts should be available and localized like all the others.

The resource class in Welbetor.IA.VerificationTool.Resources exposes each string as a static property. Each getter calls ResourceManager.GetString with its key and resourceCulture, as the Tramsmitter_Result_Name_75 accessor does. There is nothing yet for the messages and report labels the new features need. I'll add properties that follow exactly that pattern, with names matching the resource keys, appended at the end of the class. Looking strings up by literal key at each call site is the other option, but it loses compile-time checking and doesn't match how the rest of the project reads resources. If a key is missing from every .resx, GetString returns null and the UI shows a blank rather than throwing.

The accessor file alone is not enough. Each key (Message_License_File_Load_Failed, Message_OverallStatus_Passed2 and Passed4, Message_Rollback_Error_Tips, Message_Rollback_Note, Message_VFOrderFlag_Check, Report_Label_MeasureMode, Report_Label_FNRMF, Report_Label_STDMF) needs an entry in the neutral .resx and probably in every localized .resx. The designer and the .resx files should stay in sync so a regeneration doesn't drop anything. A test should check that every new property returns a non-null, non-empty string under each supported culture.